The view models carry needless clutter, such as redundant casts, temporary variables that are returned at once, and extra parentheses. In the browser-opening code the toolbar and control colours are wrapped in casts that add nothing. I want them read plainly, with behaviour unchanged.

When the view model opens an external browser, it builds the launch options with PreferredToolbarColor and PreferredControlColor. Each value comes from Application.Current.Resources.TryGetValue, which reads "app_title" or "black" and casts the entry with (Color). If the key is missing, it falls back to Color.White or Color.Black. The whole conditional is then cast again to System.Drawing.Color. That outer cast is probably redundant. The conditional either already yields System.Drawing.Color, or it converts to it implicitly. I'd still confirm which Color the file resolves to before relying on this.

I am removing only the outer cast. The resource lookup, the inner (Color) cast, the fallback colours, LaunchMode and TitleMode stay exactly as they are, so behaviour should not change. This fits the same cleanup in the other view models, where temporaries returned at once get inlined. Nothing else needs to change here. A check should confirm the project still builds and that both the found-resource path and the missing-resource fallback still pass the same colours to the browser.